Entity classes can resolve ids to credentials, but resolving a stored user id into a user reference object of a specific kind is not supported. A typed lookup is needed that returns null for empty ids (zero or below) or the wrong kind.

The entity base already has inline helpers such as FindCredential. That one treats ids of zero or below as "no reference" and returns null without a lookup. There is nothing comparable for users, so generated or derived entities would have to reach through _table.ParameterGroup.Connection.References.Users themselves. They would also have to cast the result and repeat the empty-id check each time. I want one protected generic helper, constrained to References.Users.UserReferenceObject. It lets a caller ask for a concrete user kind directly.

I use an `as T` cast instead of a hard cast. A stored id could point at a group where a person is expected, and that should give null, not an exception. The guard on ids at or below zero matches FindCredential's convention. I'm leaving the link-column renames to MasterID/SlaveID to the other files.

Tests should pin down three cases: ids 0 and negative return null without touching the references; a matching id returns the typed object; and an id of another user kind returns null.